Several test classes each simulate "the program closes and starts again" with their own copied steps, and the copies have drifted. The login tests keep the PlayerPrefs path but leave the seat index and an open room link alone. The table and match tests reset the seat but lose the prefs path and the scene build. A single, consistent restart is wanted so that every test models a fresh launch the same way.

In the lobby login tests a private static Restart saves EngineHost.PrefsPath and calls DisConnectServer on a new SmartFox. It then runs EngineHost.Reset, restores the prefs path, clears GlobalClass.IsRequestHallData, sets EngineHost.BuildScene, loads "Hall" and runs two frames. The table and match tests inline a different version. That version also disconnects SmartFox.Connection and resets CurrentPlayer.DeskIndex to DeskPosition.Init, but it neither keeps the prefs path nor sets BuildScene. So each copy leaves some state behind that the other cleans up, and a restart means something different in each test.

I'll move one restart into the shared Harness that combines both sets of steps. It keeps the prefs path and drops both links. It disconnects the room connection only when SmartFox.Connection.IsConnected(), because the login tests may never have opened one. It also resets the seat and the hall-data flag, sets the build scene, and loads Hall. All three test classes then call it. The login tests should still show the remembered username and password, or the blank password, after the restart. The mid-hand rejoin tests should still find their kept seat.